The computer-move code in SlotManager, along with the drop and side-switching code in Slots, wraps simple expressions like the first child of a slot in redundant parentheses. It also stores one-use values in temporary variables before testing or moving them. This makes the turn logic harder to read than it needs to be. Tidy it up without changing how the game behaves.

Right now the loop that checks whether the computer has any legal move, and the random-move loop after it, both test a slot with expressions like (slots[fromslot].GetChild(0)).ToString().Equals(...). The outer parentheses do nothing. Inside the random loop, the result of CheckValidity(randomslot, nextslot) goes into a local validstate, which is then compared with true. The child Transform goes into item only so SetParent can be called on it once. None of these temporaries is read again. I want to drop the extra parentheses, call CheckValidity directly in the if, and call SetParent straight on slots[randomslot].GetChild(0). The call order and side effects stay the same, as do the isvalid flag, the Debug.Log and the loop structure.

Slots has the same parenthesised pattern in its drop check, in GetPreviousSlot and in the block that sets GameController.playerside, so I'll clean those up together for consistency. I'm deliberately not touching the string-based matching against ToString() output here, because changing how pieces are identified would change behaviour and belongs in its own piece of work. Since this is purely mechanical, a test only needs to confirm that the computer still moves a stone into a valid empty neighbour, and that dropping a piece still flips playerside exactly as before.